In PopupManager, the popup layout code that repositions the ribbon image under Raw_Root/Img_Ribbon keeps the found transform in a one-letter variable, `c`. Nearby variables have descriptive names such as `closeBtn`, and `c` says nothing about what it holds. Both places should read clearly, with no change in behaviour, so later layout edits are less error-prone.

In two places PopupManager finds the child "Raw_Root/Img_Ribbon" under uiRoot, stores it in a local `c`, and sets its localPosition if it exists. In the first block the ribbon goes to (-273, 291) after uiRoot is moved to (-58, -52). In the second it goes to (0, 291) after uiRoot is moved to (0, -32). Right after each, `closeBtn` is looked up by a descriptive name, so `c` stands out as the only opaque name. I'll rename it to `ribbon` in both spots. It is a local inside the same scope, so nothing outside is affected.

I'm not pulling the lookup into a shared helper. The two call sites use different positions and sit inside different surrounding logic, and this change is meant only to make the code readable. I still need to check that no other local named `ribbon` exists in either enclosing scope, or the rename won't compile. Behaviour stays the same, so the existing popup layouts should render exactly as before. A quick visual check of both popup variants is enough.